The `Smell` constructor's last optional parameter is called `location`, but it takes a plain string, while the codebase also has a `Location` type for cell positions. Other constructors, such as the `Reference` one, call their string form `locationString`. The parameter should use that same name so callers can tell it is a string and not a `Location`.

Today the `Smell` constructor takes an optional `string location = null` and copies it straight into `this.Location`. The `Program` console output prints `smell.Location` when it is not null. `Reference` takes both `Location minLocation`/`maxLocation` and a `string locationString`, so in this codebase "location" can mean either a structured position or its text. A parameter simply named `location` reads like the structured kind. I want to rename the parameter to `locationString` and update its XML doc `param` tag to match. I will keep the `Location` property name as it is, because `Program` and probably other consumers read `smell.Location`. Changing the property's name or type would be a much wider change than this naming issue needs.

Callers that pass the value by position are unaffected. Any caller that uses the named argument `location:` will stop compiling, so I still need to search the project for those and update them to `locationString:`. A test should pin two things. Passing `locationString: "A1"` gives `Location == "A1"`. Leaving it out still gives a null `Location`.